In the lighting-unit (照明综保) check, saving a unit fails when the primary switch setting (一次侧开关整定值) is entered as 0.0. The "0" check does not catch this value, so the switch sensitivity (灵敏度) stays blank. The fuse sensitivity already saves blank in this situation. Adding or editing the unit should store the switch 灵敏度 the same way, so the 0.0 setting saves without error.

When the 开关 section is checked, the SQL builder passes the sensitivity text box txtKmKG (and txtKmKG2 for the second switch) through SqlNumber, the same as the current and setting fields. If the primary switch setting is 0.0, the calculation leaves txtKmKG empty. SqlNumber on an empty string probably produces something the statement can't accept, so the insert breaks. The fuse sensitivity txtKm already goes in as a quoted string and survives the same situation. So I want the switch sensitivity fields to be written the same way, as escaped text with EscapeSql inside quotes, like txtResultKG beside them. That beats special-casing blank inside SqlNumber, which other numeric columns depend on. It also matches how the fuse case is stored.

I change both the first and second switch blocks so they stay consistent. The edit path, and whatever column type the table uses for these sensitivities, still need a look to be sure the stored text matches. The test should set cbKG with txtIdz2KG at 0.0 and check that txtKmKG is blank. It should then confirm that 添加 raises no message and stores 一次侧开关整定值 as 0.0, and that a following 修改 goes through and updates 二次侧熔体整定值.